The frequency/level dialog doesn't line up with the rest of the app any more. It decides whether the analyzer is connected by looking for calibration data on the current host, not at the actual USB connection. It reads the left/right channel-enable state through button identifiers that the control panel no longer uses. And when the user confirms valid settings, the dialog closes without telling its caller that it was accepted. The dialog should measure only when the device is really connected, honour the channel buttons as they now exist, and report OK when the user accepts.

Today `CheckRalletraIsConnected` and the 1 kHz measurement path both treat `AppState.CurrentHost.CalibrationData == null` as "not connected". That is only a proxy. `CurrentHost` is reassigned by the acquisition controller on every run, so calibration data on it says something about the last capture, not about whether the analyzer is plugged in right now. The honest test is `UsbConnection.IsConnected`. I'll use it in both places so the status text "Need to be connected to measure level" and the silent early return in the second measurement agree with each other.

The channel logic keys off `ButtonId.LeftChannel` and `ButtonId.RightChannel`. The control panel's button enum has been reorganised alongside the acquisition controller, which now refers to members such as `Axis_dB` and `SetAcquisitionMode`. In the enum as it now stands, the two buttons that stand in the left and right channel slots are `WindowYAxisDbr` and `WindowYAxisV_pm_1`. Those names are unclear for a channel toggle. Still, they are what `ControlPanelBuilder.IsButtonOn` has to be asked about, and I still need to check how the panel wires those two buttons to confirm they really are the channel toggles. I'm not renaming the enum here. That is a wider change touching every caller, and the controller is already written against the new names.

The channel decisions keep their shape in both measurement paths. If neither button is on, the dialog shows `Strings.Get(17366)`. If both are on, it warns and uses `result.LeftLevel`. Left alone uses `LeftLevel`, and right alone uses `RightLevel`. The swept path measures between `MeasureStartFreq` and `MeasureStopFreq`. The fixed path measures between 950.0 and 1050.0. Only the identifiers inside the conditions change. I'm swapping all of them together, because a stray old identifier would let one branch read a different button than the others and give an inconsistent left/right choice.

The last point is the OK handler. When validation passes, it stores the settings, sets `DataIsValid = true` and calls `Close()`. Without a `DialogResult`, a caller using `ShowDialog()` sees `Cancel` (or `None`) and may throw away what the user just accepted. I'll set `DialogResult = DialogResult.OK` before `Close()`. I'm not relying on the caller checking `DataIsValid` alone, because the standard WinForms contract is what other dialogs probably follow. The invalid branch is left unchanged, so a failed validation still doesn't report OK.

Edge cases. The device can disconnect between the check and the awaited `Analyzer.MeasureLevelAsync`, and the USB flag won't prevent that. How the analyzer reports it is worth a look but is outside this fix. Calibration data may also be missing while the device is connected. Measurement then proceeds where it used to be refused, so I should confirm `MeasureLevelAsync` doesn't depend on `CurrentHost.CalibrationData` itself.

For tests, I want to pin down the following. With `IsConnected` false, the status label shows the connect message and no measurement is attempted. With neither channel button on, the `17366` message appears. Each single-button case picks the matching side, and both on picks left. Accepting valid input closes the dialog with `DialogResult.OK` and `DataIsValid` true. Invalid input must not report OK.